The build breaks on PlayerScript's weapon enums. Callers use members such as PlayerScript.WeaponType.None and WeaponType.M4A1, but the WeaponType declared next to Awake has neither. There should be one definition of the player's weapon, gun-stat and skin enums that matches every caller.

This part of the partial PlayerScript class declares three nested enums: gunStats, SkinType, and WeaponType. WeaponType gives explicit numbers, running from G36C = 0 to ScavengerThrow = 18, with ChainGun listed first but set to 13. Other code now expects more from WeaponType than this declaration offers. localSwitchGun compares against WeaponType.None, and GameManager passes PlayerScript.WeaponType.M4A1. I could add members here, but the partial class needs exactly one declaration of each nested type. A second copy in another part would not compile. So I am taking all three enums out of this file and keeping a single, complete declaration in one other part of PlayerScript.

The risk is the numbering. The doc comment warns that these values may be used as indices or sent over the network. Whatever remains as the one declaration must keep every existing number, including ChainGun = 13, and any new members must not collide with them. gunStats and SkinType should keep their member order, since they rely on implicit values. Other references to these enums, such as code still using the old NONE spelling, probably need a look. A test should check that the project compiles and that casting G36C, ChainGun and ScavengerThrow to int still gives 0, 13 and 18.